The launcher code that assembles Minecraft launch arguments is hard to read and review. It relies on anonymous delegates, throwaway temporary variables, a switch statement that only sets a boolean, and names like `num`, `pl` and `flag` that say nothing about their contents. Anyone fixing bugs in main-class lookup, JVM and game argument collection, library path building or the Windows version check has to untangle this first. I want the code rewritten in clear, idiomatic modern C# with meaningful names, while the launch behaviour stays exactly the same.

Most of this class works, but it is written in a roundabout style. `MainClass` walks the version chain through anonymous `delegate` bodies to find the first non-blank main class. The JVM argument loop pattern-matches `item.ArgumentsJvm`, copies the match into a second local `value`, and declares a `rules` local only so it can be passed to `TryGetProperty` and then ignored. `JoinGameElements` repeats the same copy-into-another-local shape. `BuildLibraryPath` uses a switch with cases 3 and 4 just to set `flag`. `ElementText` routes both branches through a `text` variable. The registry check boxes the value into `object`, tests `is int`, then casts it again. None of this is wrong, but each spot makes the reader stop and confirm that nothing subtle is going on.

My approach is to rewrite each construct as its direct modern equivalent rather than restructure the logic. Lambdas replace the delegates. `is not JsonElement jvmArguments || jvmArguments.ValueKind != JsonValueKind.Array` replaces the double binding. `out _` replaces the unused `rules`. `segments.Length is not (3 or 4)` replaces the switch. Early returns replace the `text` local. A single `is int version && version >= 10` replaces the box-and-cast. I considered pulling the shared "skip rule objects, collect text" loop out of the JVM and game paths into a helper. I am leaving that alone because the two paths differ: the JVM path strips spaces and walks inherited entries in reverse order. Merging them would change behaviour, and the point here is to keep behaviour fixed. Names get the same treatment: `num` in `StripExtension` becomes `atIndex`, and `pl` in `ReplacePlaceholders` becomes `placeholder`.

Each rewrite has an edge case I need to check for equivalence. When `ArgumentsJvm` or `ArgumentsGame` is a null `JsonElement?`, the `is not` pattern fails the type test, so the loop continues or returns `string.Empty` as before. The `rules` value was never read, so discarding it changes nothing. The segment check still accepts only exactly 3 or 4 parts and returns null otherwise. If `OpenSubKey` returns null, `key?.GetValue` yields null, which is not an `int`, so the check returns false as before. A non-int registry value also yields false. The surrounding `try/catch` and `using` stay as they are.

`StripExtension` keeps its `ref extension` contract. If there is no '@' it returns the input untouched and leaves `extension` alone. Otherwise it splits at the first '@'. Only the local's name changes. `ReplacePlaceholders` still deconstructs through `NetCompat` and replaces with ordinal comparison, so placeholder matching stays case-sensitive.

The same kind of cleanup belongs in neighbouring launcher files so the codebase reads consistently. In the Yggdrasil login, `root2` becomes `responseRoot` and the `resolvedRoot` temporary is folded into the `?? throw`. The classifier lookup in `MinecraftLibraryRules` loses names like `pathNode2`, `p` and `s`. In `JavaRuntimeService`, the per-iteration copies `r` and `d` go away, which is fine because `foreach` variables are fresh on each iteration. The probe executable is currently called `javaw` even though it is `java.exe`, so it becomes `probeExe`. Behaviour should not change in any of these either.

Because the change is meant to preserve behaviour, tests should pin down the current outputs. `MainClass` should return the first non-whitespace main class in chain order, and an empty string when there is none. JVM and game argument collection should skip objects that have a "rules" property and keep plain strings, and the JVM output should have its spaces removed. `BuildLibraryPath` should return null for 2 or 5 segments. `StripExtension` should be checked with and without '@'. `ElementText` should return unquoted text for strings and raw JSON for numbers and objects.